Inserting a row through the generic data class's Add fails when the model has no columns to insert besides the identity. The SQL it builds then has an empty column list and empty values. Add should still insert a row and return the new id, so these tables work too.

Today Add always writes "insert into T (" plus the joined column names, then ") values (" plus the joined parameter names, then ");select @@identity;". When Columns is empty, both lists join to nothing. The statement becomes "insert into T () values ()", which SQL Server rejects. So any table whose only column is the identity key can't be inserted through this generic path. The fix is to check Columns.Length: when it is zero, emit "insert into T default values", and otherwise emit the column and value lists as before. The identity select is appended in both cases. Parameters(model, Columns) is given the empty array, which probably yields no parameters and needs no change, but I should confirm that.

I prefer this to special-casing at the model level because DEFAULT VALUES is the standard form and keeps one code path. The id return logic stays as it is. A test should add a row to a table with no insertable columns and check that it gets id 1. The new DataLayerTests cover the normal path with several columns.